Sign-on and the work-area status query both crash when the GDS response leaves out certain elements. A sign-on reply without a SecurityMessage should just count as a failed sign-on instead of throwing. A work-area entry without agent initials should still be read, with the initials left empty. Today these replies abort the whole call, which hurts callers that only need a yes/no answer or the other fields.

Right now sign-on sends the structured entry and then reads LastStructuredResponse.RawResponse. It takes Descendants("SecurityMessage").First() and reads Element("Num").Value. If there is no SecurityMessage, First() throws. If the message has no Num child, the .Value access throws a null reference. The existing comment even admits the throw. I want a missing message to take the same path as a non-"0" number. The simplest way is FirstOrDefault() with null-conditional access down to Value. Then num is null, it fails the num == "0" check and falls through to the failure branch. I don't need a try/catch, and the code after that check stays as it is.

In the work-area projection, AgntInitials is probably absent for some areas, possibly unsigned ones. So UserInitials should become null there rather than throw. I'm leaving PNRName, ActiveInd, AgntID and AAACity strict, because nothing tells me they go missing. I should check whether any caller treats UserInitials as non-null.

Tests should pin down three things. Sign-on with no SecurityMessage returns false. Sign-on with Num "0" returns true. A work-area element lacking AgntInitials comes back with UserInitials null and its other fields filled in.